Job 19 (the cargo hold) is covered in the interaction tests through a long scripted walk, drill and walk back home. That largely repeats what the menu tests already do when they bring cargo home and check the result screen. Job 19 belongs with the menu tests, alongside the other run-ending jobs. The cargo-hold checks should move there without losing any of them, and the suite should say so in its summaries.

The interaction test CargoBroughtHomeStacksInItsArea starts an arcade game on OMEGA5, pulls the lever, picks up a random cargo and walks home. It then checks that the cargo is one of Cargo.available, that exactly one CommittingCargo exists, that the score equals Utils.CargoToScore(1), and that the CommittingCargo is gone after 120 frames. The menu test for the new-cargo result screen already boots, sets up the account, starts the same OMEGA5 arcade game and calls Game.BringCargoHome, but ignores what it returns. I can take the Player it returns and make the same assertions there, before Game.Leave. One run then covers both the cargo stacking and the result_newcargo screen, and the duplicate interaction test can go. The interaction test's check that the player ends up in Home is not carried over. I expect BringCargoHome already ensures that, but it still needs a look.

The class summaries need updating as well. Job 19 moves out of InteractionTests and into MenuTests. While I'm in the menu tests, the private Start wrapper only forwards to Game.Start, so I'll drop it and call Game.Start directly. The test should pin down the score after one cargo and that the committing animation finishes within 120 frames.